During import, when the user skips a file (answering "No" or "No to all" at the overwrite confirmation), the files after it get matched to the wrong target rows. Skipped rows must still count, so that each remaining import file lines up with its own target row.

The loop builds importFiles row by row, alongside registeredFiles, and a separate index tracks the current row. When the user declines to overwrite, or picks NoToAll, the code adds an empty placeholder to importFiles and hits continue. That skips the only increment of index, which sits at the bottom of the block. The existing comment even admits that index does not move past skipped rows. So after a skip, importFiles has grown by one but index has not. Every later row then reads registeredFiles at a position one too low, and the files are paired with the wrong targets.

I could restructure the loop so that index moves in a single place, for example by deriving it from the loop variable or from importFiles.Count. The smaller fix is to advance index next to each continue, in both skip branches, and rewrite the comment to match. A test should skip a middle file and check that the files after it map to their own rows. A second test should use NoToAll and check that every remaining row gets an empty placeholder while the earlier rows stay aligned.